When the stored code is 0, the control always jumps back to the input list, even while the output list is showing. If the user then picks an output function, it gets stored as an input code. Code 0 is the empty entry of both lists, so it should leave the currently shown list in place.

Today nastav_index treats every code below 11 the same way. It calls napln_combo(true) to switch to the input list and then sets comboBox_vv.SelectedIndex to the code. That is right for codes 1 to 10. Code 0, though, is the empty item of either list, and mapping it always to inputs throws away the output selection. After that, the next pick in the function box probably maps back to an input code rather than 11 and up. I could special-case 0 with a separate branch. It is simpler to pass ind != 0 || isInput to napln_combo, which keeps the input case for 1–10 and preserves the current list for 0. That mirrors how the io box already leaves 0 alone.

The doc comment on nastav_index needs updating to say that 0 keeps the list shown. A test should set the output list, set vv to 0, and check that io still shows output (index 1). It should then pick function 1 and expect vv to become 11. It should also check that a code like 4 still switches back to inputs.